Several local names in the gameplay scripts are unclear or misleading, and they slow down anyone reading the code. In the arrow weapon's area-damage handling, the counter of enemies struck by one arrow is called "fill", which suggests the wrong meaning. Names like this should describe what they hold, and gameplay and achievement behaviour should not change at all.

In the arrow controller, the radius check collects colliders on the EnemyBodyForDamage layer. For each qualifying enemy it calls OnArrowAttackEnemy and increments nbEnemyFillBySingleArrow. After the loop, that value, capped at 4 by Mathf.Min, goes to ReportAchievementProgress for kill_arrow_lvl1. It is reported even when the count is 0, as long as there was at least one hit. "Fill" is probably a slip for "hit" or "kill". The variable counts enemies the arrow hit, so I rename it nbEnemyHitBySingleArrow. The clamp, the zero-report case and the else branch that fires OnProjectileLostEvent stay exactly as they are.

This is part of a wider naming pass. In other scripts I also replace single-letter or opaque locals such as l, d, fskl, go and tmpController with descriptive names. Every rename has to cover every use in its scope so the code still compiles. The variable is method-local, so nothing outside the method refers to it. A test, if any, only needs to confirm the same achievement progress values before and after, including the clamp at 4.